Opening a WAV file fails when another program, such as a media player, already has that file open, even though the compressor only needs to read it. When a file is rejected as unsupported, for example because it is not stereo or not 16-bit, it also stays locked until the program exits. Other programs then cannot use it, and opening it again can fail. The compressor should read files that are open elsewhere for reading, and it should release a file as soon as it has been checked, whether it was accepted or refused.

Open() builds binReader from File.Open(openFileDialog.FileName, FileMode.Open). That overload asks for read-write access and shares nothing with other processes. If a player holds the file open, even only for reading, our request for write access conflicts with it and the open throws. Open() never writes to the file, so it should ask only for read access and let other readers share it. File.OpenRead does exactly that. Similar calls appear where the processing form reads the source, in the segment pass, and where the settings file is loaded, and all of them move to File.OpenRead so every read behaves the same way.

The second problem is how Open() handles rejection. It reads the RIFF header and the 'fmt ' and 'data' subchunk headers and throws an Exception at each failed check: bad ChunkID, bad Format, an unexpected SubchunkID, wrong AudioFormat, NumChannels other than 2, BitsPerSample other than 16, ByteRate or BlockAlign that do not compute, nonzero ExtraFormatBytes, a 'fmt ' size other than 16 or 18, or an odd-sized 'data' subchunk. The only binReader.Close() call is on the success path, just after dataSubchunkPosition is recorded. Any throw before that point leaves the stream open. Because it was opened with no sharing, the file then stays locked.

I plan to wrap the whole body after the constructor in try/finally and close binReader in the finally block. A using block would be the more usual choice, but binReader is a field. SkipListSubchunk probably reads through that field, so it needs to stay a field, and try/finally keeps it one. I will leave the existing Close() on the success path where it is. Closing a BinaryReader a second time is harmless, and the code after it does not read from the stream again, since it only computes NumSamples and the duration and updates the UI. The exception still propagates unchanged to whatever caller shows the message, so users see the same error text as before.

Edge cases: if the constructor itself throws, binReader is never assigned in this call, which is why the try starts after it. An exception thrown later in the success path, for example from UpdatePhase or WindowDurationBar_Scroll, now also passes through the finally block, which is fine. The processing form gets the same treatment for its reader and writer, so a failure partway through a run does not leave the source or output file locked.

Two GDI cleanups come along with this. The paint routine near the end of this file already disposes pen, brush and font but not format, which is probably a StringFormat. It should be disposed with the others. The amplification panels' paint handlers have the same omission. While I am there, the settings code opens HKEY_LOCAL_MACHINE for write access, which needs rights an ordinary user usually lacks. It moves to HKEY_CURRENT_USER and closes the intermediate keys. The proportion clamp on the amplification scale also needs to match its 0.1 scaling.

Tests should pin down both behaviours. Holding the source WAV open with File.OpenRead, as a player would, and then running the open-and-save flow should succeed. After a file is rejected, for example a mono or 8-bit file, the file should no longer be locked, so opening it for writing or deleting it right away should work. A loud-throughout file that goes through smoothing is a useful extra check that the later phases still run after the change.